The test that opens the data-selection editor on a data space uses a template holding only loose dimensions, a Date dimension and a Region dimension, with no measure space and nothing linking them. Real data spaces are not built that way, so the test covers an unrealistic setup. It also checks only the time-dimension list and ignores the object-group list. The test should build a template with one measure space that both dimensions belong to, and confirm the dialog shows exactly one object group. Its existing time and selection expectations should still hold.

Today TheSpacesSelectionIsEditedWithTheSpacesTimeDimensionsAndSetAsItsDefault creates a DataSpaceTemplate, adds a date dimension and a "Region" dimension, saves it into a CyraVexDataSpace, and drives DataSelectionEditor.EditValue through a GridContext. Inside the WhenShown handler it reflects into the private "timeDimensions" ListBox of ContextSelectionDialog, records its items, and accepts the dialog. It then asserts that only NAME_DEFAULT_TIME was listed, that one time entry became the default, and that the object selection is empty. Because the template has no measure space, the object-group side of the dialog is never exercised.

I want the fixture to look like a real space. I'll create a "Sales" measure space with AddMeasureSpace and attach each dimension to it through AddMeasureSpaceDimensionRelation, passing true as the last argument. AddNewDimension's return value can go straight into that call. Since I now read two private ListBoxes, I'll use a small local Func<string, ListBox> that does the reflection lookup by field name. It reads "timeDimensions" and "objectGroups" and keeps the count of object groups in an outer variable. Checking only the count keeps the test off the display text of the items.

The new assertion pins down one object group for one measure space. The earlier assertions stay as they are: the time list still shows only the default time, the default time still holds a single time, and the object dimensions still come back empty. That last check matters, because adding a measure space must not make accepting the dialog select anything on the object side. The meaning of the boolean passed to AddMeasureSpaceDimensionRelation still needs a look, to make sure true is the right value here.